Copying a dynamic block reference property collection into an array fails unless the destination is exactly as long as the collection and the offset is zero. A larger array or a nonzero start index throws out of range. Both CopyTo overloads should copy exactly Count elements starting at the given offset.

Both copy methods, the explicit ICollection.CopyTo(Array, int) and the typed CopyTo(DynamicBlockReferenceProperty[], int), loop from zero up to arr.Length and write this[i] into slot i + size. That ties the iteration to the destination rather than the source. A destination longer than Count makes this[i] go past the end of the collection, and any nonzero size pushes i + size past the array's end. The comment in the explicit overload already describes both failures. The second parameter acts as the start index even though it is named size.

The fix is to bound the loop by Count in both overloads and keep the i + size target, which matches the usual CopyTo contract. I am leaving the parameter name alone because that is cosmetic. A too-small destination now throws, from the array side, which is acceptable. Tests should copy into a larger array at offset zero, and at a nonzero offset with exact room, for both overloads. They should check that the elements land in the right slots and that untouched slots stay default.